Undo and redo are reversed when a device is detached on the desk. Pressing undo detaches the device again, and redo puts it back. After the device is restored, its zone or direction counters also miss it. Undo should return the tile to its old place with correct counters, and redo should detach it again.

The detach handler places a history command whose `redo:` argument holds the reattach logic and whose `undo:` argument calls `RemoveSelf`. That makes the history step the wrong way round. The fix is to swap the parameter names on the two lambdas. The bodies are not swapped between the two lambdas. Inside the reattach body, `InvalidateCounters` runs before `RestoreVisualPosition`. Since the counters are probably recounted from the panel, they miss the tile that has not yet been reinserted. I set `ParentAccessor` first, restore the visual position, then invalidate the zone or direction counters. The detach handlers for identifiers and zones get the same ordering.

The backup field is read as `panel` here, and as `panel`, `parent` or `Parent` in other callers. I change them all to `parentPanel` to match what `ConfigHistoryManager` exposes. The same goes for the renamed named arguments (`icon`, `targetSelector`, `currentThis`), `entry.element`, and explicit type arguments on `BackupInternalPanel`. A test should detach a device, undo, and check three things: the tile is back at its old index, the counters include it, and the selection is on the host. Redo should then detach it again.